In the cbiaddinv_ code, six methods each declare a local string set to "", leave blank lines where nothing is done, and then return that local. The empty local and the gaps make these stub methods noisy and misleading. They should simply return an empty string, with no change in behaviour.

Each of these methods opens a try block, assigns "" to strReturnValue, has a stretch of blank lines, and returns the variable. The catch blocks that follow are unchanged. Nothing ever writes to strReturnValue between the assignment and the return. The variable therefore adds nothing except the suggestion that a value is being built, which is false. I want each of them to return "" directly. That states the real behaviour, an empty string, and removes a local that analyzers would probably flag as redundant.

I am keeping the try/catch wrappers and the method signatures exactly as they are. Removing the catch might change what happens on the error path, and I have not checked what those catch blocks return. Callers still get the same empty string, so no other code needs to change. A test only needs to confirm that each of these methods still returns an empty, non-null string.